Two startup problems need fixing. In broker mode the app logs its "broker unavailable" warning before settings and logging are set up, so the message is probably lost. And when a restart fails, for example because the user declines elevation, the error is swallowed and the running instance no longer holds the single-instance lock. The failure should be recorded and the lock held again.

RunBrokerMode writes a warning through Internals.Log and returns 69. It returns before the normal start path loads AppConfig and sets up logging, so Log is probably null or not configured yet and the warning disappears. I will call AppConfig.Load and InitializeLogging at the top of this method. Moving the broker check to a later point in startup would change when that mode exits, so I am not doing that.

In the restart path, a bare catch returns silently. The process launch is wrapped in a try, so a failure such as a declined elevation prompt ends up in that catch. Judging by the fix, the single-instance lock is released before the launch, so after a failure this instance keeps running without owning the lock. I will catch the exception, log it as an error, and call SingleInstance.IsFirstInstanceOfApplication(true) to take the lock back before returning. I still need to check what that call does if the lock is still held.

A test should cover two cases. First, a declined restart leaves one instance that owns the lock and writes a logged error. Second, broker mode records its warning.